The main interface form's code is hard to maintain because many names describe the wrong thing. The horizontal menu is misspelled. Event handler parameters are called `index` instead of `sender`. The close-window menu handler is named as if it closes all windows, and the close-all handler as if it restores them. The window-embedding code swaps the meaning of "parent" and "child". Fields such as `tableFirst`, `sessionFlags`, `autoRefreshTimer` and `HeaderPanel` say nothing about their purpose. I want names that match what each piece does, with the form's behaviour unchanged, so future fixes don't start from a misreading.

Most of this form reads as if it does something other than what it does. `FillContent(fromParent, toParent)` stores the first handle in `handleParentWnd` and the second in `handleChildWnd`. It then calls `SetParent(handleParentWnd, handleChildWnd)` and sends message 0x0018 to `handleParentWnd`. `SetParent` takes the child first and the new parent second, so the window being re-parented sits in the field called "parent". The behaviour is right but the names are inverted. `timerFillContent_Elapsed` repeats the same call up to the point where `sessionFlags` is no longer below 5. After that it stops `autoRefreshTimer` and resets the counter, so that timer is really the fill-content retry timer and the counter is a retry count.

For the handles I will swap only the names. The parameters become `window` and `parent`. The fields become `handleChildWnd` and `handleParentWnd`, and every call site passes the child first and sends the message to the child. The actual arguments to `SetParent` and `SendMessage` stay exactly as they are today. A tempting shortcut is to swap only the parameter names and leave the fields alone. That would keep the inversion inside the timer callback, and the timer is where someone will probably look when embedding misbehaves. So both the fields and the timer get honest names: `fillContentCount` and `timerFillContent`.

The MDI handlers have the same problem. `CloseAllToolStripMenuItem_Click` closes only `ActiveMdiChild`, while `RestoreAllToolStripMenuItem_Click` closes every MDI child. I will rename them to `CloseToolStripMenuItem_Click` and `CloseAllToolStripMenuItem_Click`. The risky part is that one of the new names is an old name with a different body. Wherever the designer subscribes these handlers, each menu item must still land on the same body it runs today. I need to check every subscription, not just rely on the compiler, because a stale reference to `CloseAllToolStripMenuItem_Click` will still compile. `cmbTreeModul_TextUpdate` reads `textBoxVert` and searches `MenuTree`, so it becomes `tsbFind_Click` reading `tstbFind`. Its subscription also needs a look to confirm it stays wired to the same event on the find button.

The remaining edits are mechanical. `mnHorizonatl` becomes `mnHorizontal` and `tableFirst` becomes `LocalConfigTable`; both are used in other partial files, including the table-alias switch and `BranerexBind`. `HeaderPanel` becomes `pTV` and `CloseK` becomes `SendNextCommand`, whose callers must follow. `toiso` in the closing handler becomes `confirmed`. `BranerexParentGuid` returns `BranerexGuid` directly, and every `index` sender parameter becomes `sender`. The designer-side renames of the report, window and toolbar items belong to the same pass, so the form still compiles.

I also want to drop the `(IwodHttpDLXCom)` casts when setting `Body`, `Accept` and `UserAgent` on `httpClientDlx.Request`. Before doing so I need to confirm that the declared type of `httpClientDlx` exposes `Request` directly. If `Request` is only an explicit interface member, the cast has to stay. The strings and the post path stay the same.

No logic should change, so the tests should pin down behaviour rather than names. Each Window menu entry must trigger the same layout or close action as before. Close must affect only the active child, and Close All every child. The find button must still select matching tree nodes. An embedded external window must still be re-parented and get its retries through the fill-content timer. The closing confirmation must still cancel when declined. Finally, the local config table must still drive dynamic menu creation in the horizontal menu.